The `Generate` method in `MillsGenerator` fetches its `Mill` component by a string name and casts the result. It also stores the chosen prefab index in a variable named as if it picked an audio clip. Both make the spawning code harder to read and easier to break if the component gets renamed. The behaviour should stay the same.

Right now `Generate` picks a random index into `mills`, instantiates that prefab and parents it to this transform. It copies the layer and places the object just past `screenVector.x`. It then sets `speed` and `factor` on the mill through `GetComponent("Mill")` cast to `Mill`. The string lookup is not checked by the compiler, so a renamed class would silently return null and the field assignment would only fail at runtime. The index variable `randClip` is misleading, probably copied from a sound-picking routine. I'll rename it to `randMill` and switch to the generic `GetComponent<Mill>()`, which is typed and needs no cast.

I could cache the component in a local instead of calling `GetComponent` twice. I'm keeping the two calls to keep the change minimal. If a prefab lacks `Mill`, the null reference still happens, same as before. A play-mode test should spawn a mill and check that its `speed` and `factor` match the generator's values. Similar string lookups elsewhere probably deserve the same treatment.